The loader in FixtureBrowserCache works, but its local names make it hard to read and review. The connection is called `m`, and the manufacturer grouping dictionary is called `fixturesByMfByMf`. That name suggests a nested, two-level map, when in fact it is a single map from manufacturer id to a list of fixtures. The names should say what the variables hold, so that someone changing the load queries or the frozen snapshots can follow them without decoding abbreviations. Behaviour, query text, grouping rules and the log output must stay exactly as they are.

Load opens one SqliteConnection and reads it with four sequential commands. The first reads manufacturers from FixtureManufactures. The second reads fixtures from Fixtures and groups them by ManufacturerId. The third counts channels per DmxModeId. The fourth reads modes from DmxModes. Once every query has succeeded, it freezes the dictionaries into _manufacturers, _fixturesByManufacturer and _modesByFixture, then logs the totals. The logic is sound. The trouble is that two locals mislead. The connection is `m`, which reads like a mode or a manufacturer, not a connection. The fixture grouping is `fixturesByMfByMf`, with the "ByMf" doubled, as if there were two levels of keying. It is a plain Dictionary<int, List<BrowserFixture>> keyed by the manufacturer id from each fixture row.

The fix is a pure rename. `m` becomes `connection`, and `fixturesByMfByMf` becomes `fixturesByManufacturer`. The second name mirrors the field it is frozen into, so the local-to-field assignment reads as an obvious pairing. I considered shorter forms such as `conn` or `fixturesByMf`, but the rest of the method already spells things out (manufacturersById, modesByFixture, channelCountByMode), so full words fit best. I am leaving `mfId` inside the fixture loop alone. It is tightly scoped and its meaning is clear from the ManufacturerId column it comes from.

Every use has to move together. That covers the `using var` declaration, each of the four CreateCommand calls, the TryGetValue and indexer in the grouping branch, the ToFrozenDictionary call, and the Sum in the Log.Information arguments. Missing any one of them is a compile error, so the compiler checks the sweep for me. The new local name matches the field name only with a leading underscore, so there is no shadowing. The assignment `_fixturesByManufacturer = fixturesByManufacturer.ToFrozenDictionary(...)` stays unambiguous.

I also want to confirm nothing semantic moves. The `using var connection` declaration still disposes at the end of Load, whether it returns or throws, which is what the comment above it promises. The fields are still assigned only after all four readers finish, so a failing load still leaves the earlier empty dictionaries in place. Fixtures whose manufacturer id has no matching manufacturer row are still grouped under that id. The structured log template and its placeholders are unchanged, so log queries keyed on Manufacturers, Fixtures, Modes and ElapsedMs keep working.

This fits the naming cleanup happening elsewhere. Other files are doing the same thing: WheelRotation's lowercase `any` helper becomes AnyByteIndexes, and RestorePalettes' `state2`/`state3` become `restored`/`relinked`. Those are private or local names too, with no public surface affected.

No new test is strictly needed, since behaviour is identical. Existing coverage of the cache should still pass untouched: manufacturer lookup, fixtures grouped per manufacturer id including an orphan id, modes per fixture with channel counts, and the rule that a failing load leaves the previous state. If that coverage is thin, it is worth pinning down that fixtures land under their raw ManufacturerId and that the counts match the rows seeded in a test database.